Syncing with the CRM breaks in several ways. A CRM address that answers with a web page instead of the expected XML is treated as if it were real data. Deleted records are sometimes never reported when the map holds entries that have no CRM id. A single record bigger than the request size limit makes a bulk upload hang. A refused or unreadable bulk reply throws an exception. Connections also use the old TLS setting instead of TLS 1.2. Each of these should fail cleanly or just work, so that a sync step either succeeds or reports failure.

In get_AddData and get_ModifyData, the only check on the reply is whether it parses as XML. A web page can often parse, and then its content is handled as fetched records. I want each method to return null, as it already does on an empty result, when the reply will not parse or when it lacks the node that marks a real answer. For adds that node is "added" plus the lower-cased module name, and for modifies it is "updated" plus the module name. Callers already handle null, so the step fails quietly.

The delete loop sends a batch every 500 records, or when deletedRecordsCount equals maps.ChildNodes.Count. Entries whose entityid is 'NAZ' are probably skipped before they are counted, so that equality never holds when such entries exist, and the last batch is never sent. I could count the non-NAZ entries up front, but it is simpler to ask whether the current map has any following sibling whose entityid is not 'NAZ'. If it has none, this is the last real entry and the batch should go. That check no longer depends on where the skipped entries sit in the map.

Both bulk builders add an item only when totalBytes plus its size stays below maximumBytes. An item that is bigger than the limit on its own is never added. I still need to look at how the loop moves on after a flush, but the item probably keeps being retried against an empty batch, which would explain the hang. The fix is to also accept the item whenever modifybulkXML.Count() is zero. An oversized record then goes out alone, and the limit still governs every batch that already has something in it.

Those same builders call LoadXmlFromString on the reply and then read XmlDocObj.DocumentElement.InnerXml without checking the load. When a reply is refused, for example because of an expired token, DocumentElement is null and the call throws. I will append the inner XML only when the load succeeds. A failed batch then adds nothing to the result, and the caller sees a shorter count instead of an exception. I am not adding retries here.

In urlAccess, ServicePointManager.SecurityProtocol is set to Tls. The CRM endpoint probably no longer accepts that version, so I am setting it to Tls12. This is a process-wide setting. Anything else in the process that sets it may need a look, since the last assignment wins.

The tests should cover each case. After sign-in, SecurityProtocol should equal Tls12. One contact with a very large description should be sent through BulkItems_CRM ADD, produce exactly one result, and finish within a timeout so that a hang fails the test instead of blocking it. With the CRM address pointed at a path that serves a web page, get_AddData and get_ModifyData should both return null. With an expired AuthToken, a bulk add should return an empty result and not throw. Finally, a delete map whose last entry has entityid 'NAZ' should still report the real deleted id.